On structure views, a pipe hides whatever lies under its rectangular box. Where two pipes' boxes overlap, such as at a corner next to a straight run or a tee beside a cross, one pipe's box covers part of the other's band, and the drawing shows gaps. Every pipe should show in full wherever the boxes overlap, while keeping its shape and gas colour. A gas colour change should repaint the pipe and everything under its box. Changing a pipe's Diameter should also redraw it right away, the same way changing Pipetype does.

Right now Pipeline paints in OnPaint. It takes the first gas colour among its Points that is not White, or White when there is none, and fills one or two rectangles chosen by pipetype. Horizontal and Vertical both come out as a single band along the long side, picked by w >= h. The corner types fill two edge bands. Cross fills both centre bands, and Tee fills the horizontal centre band plus a vertical band running from the middle down to the bottom. The band width d is Diameter clamped between 1 and the smaller side of the control. The rest of the box is filled with the control's ordinary background, so the box is opaque. The Diameter property is a plain auto-property, so setting it does not invalidate, unlike Pipetype.

The gaps come from WinForms itself. Sibling controls do not see through each other. Even with BackColor set to Transparent, a control only paints its parent's background into its own area, never the siblings beneath it. So making the pipe transparent lets the form show through but still hides any pipe underneath. My fix is to let each pipe draw itself in two places. It keeps drawing on its own surface, and it also draws onto its parent through the parent's Paint event, translated by Left and Top. The parent's surface then carries every pipe. A transparent box on top copies that surface as its background, so an overlapped pipe shows through the upper pipe's box.

To avoid writing the shape logic twice, I'll move the geometry into a method that returns the band rectangles for the current size and type. A single Draw(Graphics) then picks the colour and calls FillRectangles. OnPaint and the parent handler both call Draw. The band shapes, the clamping of d and the colour rule stay exactly as they are now; only their structure changes. The constructor sets ControlStyles.SupportsTransparentBackColor and makes BackColor Transparent. Diameter gets a backing field and calls Invalidate in its setter.

The parent handler has a few details to get right. It has to skip drawing when the pipe is not Visible, or hidden pipes would still appear on the form. It has to undo its TranslateTransform afterwards so later Paint handlers and siblings are not shifted. It is attached in OnParentChanged and only when Parent is not null. A pipe that is re-parented needs a second look, because the handler on the old parent stays attached.

Something else has to change with this. The code that spreads gas colours currently only invalidates the pipe control when a node's shown colour changes. The copy drawn on the parent would then stay stale, and so would what other pipes' transparent boxes show of it. That refresh should invalidate the parent over the pipe's Bounds, including its children, as well as the pipe itself. A different file holds the per-second binding update in the structure view, and it is getting cases for switches and selector valves, but that is separate from the pipe drawing.

A test should put two pipes with overlapping boxes on one form, for example a LeftUp corner over a Horizontal run. It should check that both bands appear in their own gas colours inside the overlap, and that the box area outside the bands shows the form. It should also check that a gas change on the lower pipe reaches the screen through the upper pipe's box. Beyond that, setting Diameter should repaint at once, a hidden pipe should leave no trace on the parent, and each PipeType, including both orientations of the straight types, should give the same bands as before.